MainMenu carries redundant casts that make it harder to read: xOffset is cast to float before being added to visibleOffset.x, and gripSprite is cast to tk2dBaseSprite before SetSprite is called in Lock and Unlock. These casts should go, and behaviour must stay exactly the same.

In Awake, MainMenu adds xOffset to visibleOffset.x through an explicit (float) cast. In Lock and Unlock it casts gripSprite to tk2dBaseSprite before calling SetSprite with "Menu_Grip_Disabled" or "Menu_Grip". Both casts look like noise. If xOffset is a float or an int, the addition compiles without the cast and gives the same value. gripSprite is probably declared as tk2dBaseSprite or a subclass of it, so SetSprite resolves without the cast. Before I drop the casts I need to confirm those declarations, because if gripSprite were typed more loosely the call would stop compiling. If xOffset were a double, removing the cast would also change what compiles.

This work stays a readability cleanup. I am not touching the existing comment that changing xOffset after Awake has no effect, and I am not touching the reliance of Lock on Awake having assigned facebookLoginButton. A check only needs to show that the menu's visible offset is unchanged and that the grip sprite still switches correctly on Lock and Unlock.